The studio test that opens an implementation project still builds its local project location with the old name for the local file-system location type. It needs to use the current name, LocationType.LocalFileSystem, so the test project compiles and keeps exercising implementation projects the way the studio opens them.

The helper OpenImplementationProject builds a LocationSettings of type LocationType.Local named "Local", pointing LocalProjectPath at a "projects" folder under the studio root. It then writes Core and Sales library DCOs and an implementation ProjectDco through the Dal. The location enum's members are probably being given more descriptive names elsewhere: Local becomes LocalFileSystem and Tfs becomes TeamFoundationServer. Every test that still spells the old member breaks the build. The same rename reaches the other test helpers too, along with changes to ProjectType, ModelType and FileChangeType names. Those all need a look, but only the location type matters in this file.

The fix is a direct switch to LocationType.LocalFileSystem. I don't want an alias or a cast back to the old value, since that would hide the rename. The display name "Local", the path and the ProjectType.Implementation project stay as they are, so the test's meaning doesn't change. The existing assertions about opening the implementation project remain the check. What needs pinning down is that it still resolves to the local folder and opens with its Sales library.